When a player reaches the top level during a game, the score multiplier does not rise to that level's value, because reaching it is not treated as a level-up. Reaching the top level should raise the multiplier like any other level-up, while the level bar keeps showing the last two levels.

Today the block in UIMain that follows AddExp runs only when AddExp returns true. GameUser.AddExp returns !IsLevelMax() after a level-up, so the step onto the top level reports false. The multiplier is then never rebuilt from CurrentLevel.scoreMultiple for that level. The fix is in GameUser: AddExp returns true on every level-up, the top one included. That means the top-level level-up now reaches the branch in UIMain that sets Txt_CurrentLevel and Txt_NextLevel.

If that branch ran unchanged at max level, the labels would show the top level and one past it. I guard the two SetText calls with !IsLevelMax(), so the bar keeps the previous level and the top one. ScoreTimes is still recomputed, and the +4 bonus is still kept while bonus turns remain. A test should start just below 7000 exp and push the score past it. It should then assert level 10, IsLevelMax true, multiplier x6, and labels "9" and "10".